Building a world today writes only the world JSON into the release folder, or the upload folder for an upload. The files that components point at through their exportable fields, such as a cube's model, do not go with it. The fields themselves are never written out as HEO either. The JSON therefore names files like data/field/Cube/Cube.heo that do not exist in the release, and the world cannot load there. The export should copy every file a component's exportable fields name, whether held singly or in a list, and write each field as HEO alongside.

Right now ExportProcessSystem.Execute is a synchronous method that returns Task.CompletedTask. It finds every MonoBehaviour, refreshes component data, and writes the world JSON through HEOJsonUtility.WriteJson into the release or upload folder. After that it calls the IExportProcessEndHandler hooks and sets isExportProcessSucceed. Asset files are never copied, and the HEOField objects are never serialized, so the JSON's filename entries point at nothing. Both jobs I need are asynchronous, CopyOperation.ExportFileToReleaseFolder and HEOExporterInternal.Export. The cleanest fix is to make Execute async. That keeps the existing try/catch working: a failed await throws inside the try, the IExportProcessFailHandler hooks run, and the success flag stays false.

To collect the files, I reflect over each component's instance fields, public and non-public, and keep those marked with [ExportableField]. A field's value can be a single UnityEngine.Object or a collection. For a collection I filter with OfType<UnityEngine.Object>() and drop nulls. The null check has to be Unity's overloaded comparison, because destroyed assets are not C# null. I also skip strings, since a string is IEnumerable. Two components can reference the same asset, so I apply Distinct before copying. The copy call has two overloads, chosen by setting.isDirWorldName, and it needs isUpload so it targets the right folder. Unsupported file types are presumably logged by the copy routine itself and do not abort the build; the tests expect exactly that for a .txt file.

The HEO output root matches the JSON's choice: PathManager.GetUploadFolderPath for an upload, otherwise GetReleaseFolderPath. Each field goes to that root plus field.field.filename, using HEODracoSettings.Default. I decided against ignoring a false "written" result, because that would bring back the silent missing-file problem. It throws an IOException naming the field, which sends the build down the fail-handler path.

Tests should run "Build Only" on a scene with the essential objects and a cube. They should then check that the world JSON lists the cube with filename data/field/Cube/Cube.heo and that the file exists on disk. The World field's HEO should also contain "VKC Cube". Another test sets an unsupported .txt asset on an exportable field and asserts the log message, that the build still finishes, and that no note.txt appears under release. The test harness also needs a Begin helper that keeps the editor's stdin open, for the build-and-run scenario.